The fire damper and fire collar placement commands break once the settings collections can hold more than one kind of entry. Today both commands treat every item in `SecondaryItems` and `PrimaryItems` as the pair type they expect, so an entry of another kind breaks the run. I want each command to handle only the entries that belong to it and skip the rest, so the settings model can grow without breaking placement.

Right now the damper routine walks `setting.SecondaryItems` twice: once to validate every row before any change, and again inside the `TransactionGroup` to place symbols, reading `Subheading` and `Remarks` from each item. The collar routine does the same over `PrimaryItems`, reading `Caption` and `PrimaryFilter`. Other files are changing so that these collections are probably typed more broadly, with `TargetFilterPair` and `SourceFilterPair` as only some of the element types. That means the loops can no longer assume the concrete member set, and a foreign entry would either fail to compile or fail at runtime.

I'll filter each of the four loops with `OfType<TargetFilterPair>()` or `OfType<SourceFilterPair>()`. An explicit cast would throw on the first unrelated entry and abort the whole command. A per-item type check with `continue` works but clutters every loop. `OfType` quietly drops non-matching items and nulls. It matters that the validation pass and the execution pass use the same filter. If they differed, rows could be placed that were never checked, and the "validate before touching the model" guarantee would no longer hold. The file probably needs `System.Linq`, which I should confirm. A test should build settings that mix pair types with other entries and check two things: only matching pairs are processed, and a bad matching row still aborts before any transaction starts.